The inventory data objects are awkward to use from anything that matches property names without regard to case. Several of them carry pairs of properties whose names differ only in letter case, such as the expiry-on-receiving flag and the warehouse name. That makes JSON binding and grid binding unreliable or ambiguous. There is also no object for an item's opening stock or for an item's stock on a given day. The optimal-stock record cannot say which admin store it belongs to. These models should be cleaned up and completed so that the screens and services that need them can rely on them.

Today `InventoryTransDetail` declares both a `bool ExpiryAddReceiving` and a `string expiryAddReceiving`, and both a `WarehouseName` and a `WareHouseName`. The record just above it also has a string `expiryAddReceiving`. C# accepts names that differ only in case, but a case-insensitive serializer or a data-binding layer sees two members with the same name. Depending on the library, that either throws or quietly picks one of them. That is the root of the trouble. Of each pair, the members to keep are the bool `ExpiryAddReceiving` and `WarehouseName`, because they are the typed or conventionally cased ones. The lowercase string flag and `WareHouseName` go.

The classes in this file are declared `partial`: `InventoryTransDetail`, `InventoryAsset`, `InventoryOptimalLevel`. Sibling model files are also moving away from `partial` and keeping each type whole in one place. I want the same here, so I can read a type's full shape in one spot. That has a consequence. If any other `partial` declaration of these types exists elsewhere in the project, the build breaks with a missing-modifier error. Its members would then have to be folded into this file or dropped. I still need to search for those other halves before I remove the keyword. I am also moving a few properties around, such as `StoreName`, `IOType`, `TotalAmount` and `PublicItem`. That only groups related fields and changes no behaviour for name-based serializers.

For the missing models, I am adding an opening-stock type that implements `IHideField`. It follows the existing pattern: `HIDE` defaults to "0", strings default to empty, and there is a `RowState`. It carries `BeginQty`, item identity and the category and description fields. The per-day stock type carries quantity, price, sum and warehouse code and name. `InventoryOptimalLevel` gains `AdminStore` alongside `PublicItem`. I am keeping everything as strings because that is how the rest of these objects exchange values. Typed decimals would be inconsistent and would force conversions elsewhere.

The edge cases sit mostly with callers. Any client payload that set the string `expiryAddReceiving` now lands on the bool. A case-insensitive binder will try to convert something like "1" or an empty string into a bool and may fail. So I need to look at what the callers actually send. Code that read `WareHouseName` has to switch to `WarehouseName`. Another concern is the `[Serializable]` attribute. If anything persists these objects with a field-based binary format, removing members changes the layout and old blobs may not load. That is probably not the case, but it is worth checking.

Beyond this file, every reference to the removed members has to be updated. That means mappers, SQL column aliases that fill the objects by name, and UI bindings. Queries that populate `WareHouseName` or `expiryAddReceiving` by alias need their aliases changed. Otherwise the data simply stops arriving. The purchase-order detail is dropping its own string `expiryAddReceiving` too, so any shared mapping code should be checked as one piece.

A test should check by reflection that no two public properties of these types differ only by case. It should round-trip `InventoryTransDetail` through a case-insensitive JSON serializer and get `ExpiryAddReceiving` and `WarehouseName` back intact. It should also confirm the defaults of the new types: empty strings, `HIDE` equal to "0" on the opening-stock type, and an empty `AdminStore` on `InventoryOptimalLevel`.